Several Keeper tests that need a device with a custom archive file repeat the same four steps: start, add device № 5, save the file as 5.IM2, then import it. The shared helper for "device № 5 with an imported file" only accepts the standard Sample file. I want these tests to reuse that helper with their own file, so the setup stays in one place.

The base test class has Imported(shema, type). It starts the app, adds a device of the given type as № 5, saves Sample.File(shema) as "5.IM" + (type + 2), and imports that file. Other tests build their own ImFile instead, for example the archives without records or without frequency, or Sample.MeterOff(). Those tests can't call the helper, so they copy the four steps and hard-code "5.IM2". That is the same name the helper produces for type 0.

I'll add an optional ImFile file parameter that defaults to null. The helper saves file ?? Sample.File(shema), so every existing call keeps its behaviour. A separate overload would also work. An optional argument is simpler, and the call sites can use a named argument, Imported(file: f), with type left at 0 so the file still lands at 5.IM2.

When a file is passed, shema is ignored. I note that in the doc comment. The test in this file and the two meter-off tests in the other files then switch to the helper. Their assertions don't change, so a pass after the switch shows the setup is equivalent.